On long crawls, worker threads quit too early: short empty-queue moments add up over the whole run until a worker stops, even though more URLs arrive later. The elapsed-time display also wraps back to zero hours after a day. Logging should also be on at the start of every new run. Workers should only give up after a sustained empty queue, and the timer should show true total hours.

Each worker takes the head of UrlsToCrawl under a lock. When the queue is empty, First() throws and the catch increments timesTried, waits 500 ms and polls again. Because timesTried is never reset, the limit of six empty polls counts across the whole run rather than a single idle stretch. On a big site with brief gaps, workers can drop out one by one while work is still coming in. I will set timesTried back to zero right after a URL is taken, so a worker exits only after six empty polls in a row. That keeps the existing at-least-3-seconds idle exit rather than adding a new timeout mechanism. A test should feed the queue with gaps shorter than that window and check that workers survive. It should also check that a worker still exits once the queue stays empty.

The timer builds its string from t.Hours, which runs only from 0 to 23. Switching to (int)t.TotalHours gives the full count. Values over 99 simply print with more digits, since padding only applies to one-digit strings. Finally, at run start, next to clearing ImageDownloadCache, I set Logger.LoggerOn to true. Where it gets switched off still needs a look, but probably a previous run or a cancel leaves it off.